The code that branches on `ClassifierType` no longer names its members consistently. This service asks for `ClassType`, `DataType`, `EnumerationType`, `TupleType` and `CollectionType`. Elsewhere the same enum is referred to as `PrimitiveType`, `UmlClass` or `Datatype`. The result is a codebase that does not agree with itself and does not build cleanly.

I want every place that switches on or compares a classifier's kind to use the one agreed set of names: `Class`, `Primitive`, `Enumeration`, `Tuple` and `Collection`.

Creating variables and constants must keep choosing the same implementation for each kind of type. Nothing about runtime behaviour should change.

This service has two factory paths that switch on `classifier.ClassifierType`.

The variable path gives:
- `ObjectRefVariableImpl` for class types.
- `PrimitiveVariableImpl` for data and enumeration types.
- An empty `TupleImpl` for tuples.
- For collections, it switches again on the element type. Class elements get `ObjectCollectionVariableImpl`. Data, enumeration and tuple elements share `ElementCollectionVariableImpl`.

The constant path is similar. Class types get a typed null or a conformance-checked instance. Data and enumeration types become `PrimitiveConstantImpl`. Collections split on element kind the same way. Tuple types are deliberately not handled there and fall through to the default branch.

All of these branches use the old `…Type` member names, and that is why they no longer line up with the rest of the type system. The collection, tuple, enumeration and primitive classifier implementations, and the class implementation, are moving to the short names. The OCL helpers and the tuple-part code are moving with them.

The fix here is purely a rename of the case labels, so I am not restructuring either switch. The routing must stay exactly as it is.

The one subtle point is that the old `DataType` label and the `PrimitiveType`/`Datatype` spellings used elsewhere all collapse into `Primitive`. I need to make sure the data-type branch here still means "primitive value". It still casts to `IDataType` alongside `Enumeration`, and that cast presumably still holds for both.

I am also keeping the tuple fall-through in `CreateConstant` unchanged, along with the comment that explains it.

Other consumers of `ClassifierType` across the project probably need the same rename. I should search for any remaining old member names so nothing is left referring to a name that no longer exists.

Tests should pin down the routing for every kind:
- Class, primitive, enumeration, tuple and collection classifiers each produce the expected variable implementation.
- Collections of class versus primitive, enumeration and tuple elements produce the expected object or element collection variable and constant.
- A null constant for a class type comes back as a typed null reference.
- A tuple-typed constant still reaches the default branch.